One instance of the functions class cannot serve more than one kind of record. After it reads or writes a contact, it keeps that contact field list, even when it is later given a company, group or opportunity. So a company's own field such as "Industry" is not found, and values written to a company field are cut to the wrong length. The same instance should work on every entity type passed to it, each time using that entity's own fields.

Today the field list is cached the first time and never replaced. The method that takes `afMyField` fills `AllFields` and `dictAllFields` only when `AllFields` is null. The data path, which builds `EntityType` from the object's type name, calls `CheckField` only when `dictAllFields` is null. Its comment says a different entity type later still uses the first entity's fields. `CheckField` itself does reload by entity name, but nothing calls it again once the dictionary exists. So the cache carries no record of which entity it belongs to, and the first one wins.

I will keep a private `AllFieldsEntity` next to `AllFields` and `dictAllFields`, and set it wherever either loader fills the list. The data path then rebuilds when `dictAllFields` is null or `AllFieldsEntity` differs from `EntityType`. In the `afMyField` method, I rebuild when `AllFields` is null, or when `RequestedObjectType` is non-null and differs from the stored entity. The null check matters because a field taken from the list itself asks for no entity. Such a field should reuse whatever list is loaded, not trigger a reload or be treated as a mismatch. I could clear the cache on every call, but that refetches the field list each time. Keying on the entity keeps reuse for repeated calls on the same type. I will also reword the `CheckField` comment about names outside the four cases and replace the stale data-path comment.

Tests should use one instance. After working with a contact, it should read a company's "Industry" and "Company" and a group's "Region" through both `GetData` and `GetDataNow`. A second test should set a 70-character company "Industry" after contact fields were loaded and check that the stored value is cut to 64, the company field's length.